Activity dates typed the way people actually write them are not all recognised by the activity calendar parser. A month name with a capital letter, as in "5 Марта 2030", and a range written with a dash after "с", as in "с 5 - 10 марта 2030", should parse like their usual forms. Otherwise such activities show wrong or missing dates.

The parser already turns "5 марта 2030" into a single SingleDate item on 5 March 2030. It handles "5, 6 апреля 2030" as two dates and reads some continued range as a ContinuedDateRange from 5 to 10 March. The month lookup probably compares against lower-case names only, so "Марта" fails. The "с … - …" wording probably matches neither the continued-range pattern nor the plain dash range. The fix belongs in the parser itself, not in callers pre-normalising text. Month matching should ignore case. A dash after "с" should give the same range end as the existing continued form. I still need to check that the relaxed matching does not capture other inputs. The dotted "1...5.06.2030" EveryDay form and the comma-separated list must keep their current results.

The tests should pin two things. "5 Марта 2030" must yield exactly one item dated 5 March 2030. "с 5 - 10 марта 2030" must yield exactly one item whose DateTo is 10 March 2030. The existing assertions on the lower-case, multi-date, continued and every-day cases stay as they are, to guard against regressions.